Returning an item by scanning a batch or variant barcode gives back the product without the scanned batch or variant attached. The return screen then shows the wrong price and stock, or none at all. Both product repositories do this. Separately, returning a line that was sold in a converted unit, such as a pack of 3, adds back only the pack count and not the base units the sale took off. Stock then drifts lower after every such return. Returns should resolve the exact batch or variant scanned, still only for refundable, non-service products. A return should also restore exactly the stock its sale removed.

In `GetProductBySkuDetailsAsync`, the normal path calls `GetWithChildren<Product>(id)`. The itemwise-return path instead runs a flat `Table<Product>()` query filtered on `AllowRefund == "Y"` and `ProductType != "Service"`. That flat row has no `SkuDetails` loaded, so the block that picks the matching batch (last match wins) never runs, and `SkuDetail` stays unset. The doc comment even states this as if it were intended. The other repository's variant lookup has the same split, so its variant is never attached on returns either.

I want to keep the refund and service filter exactly as it is, but still load children. The simplest way is to use the flat query only as a gate. When it finds the product, or when this is not a return, I call `GetWithChildren`; otherwise the result is null. Adding the filter to a children-loading query is something the extension offers directly, through `GetAllWithChildren`. Filtering after `GetWithChildren` would mean copying the conditions into C#. A side benefit of the gate is that `GetWithChildren` only runs for an id that exists on the return path. The non-return path behaves as before. I'll rewrite the doc comment and the matching comment in the other repository so they describe the new behaviour.

In the stock update for non-child products, a sale subtracts `QuantityWithFree * Meters`, which is in base units. A return with `ConversionId > 0` adds `ConversionQuantityWithFree * Meters`, which is in converted units. The two don't balance. I'll multiply the return side by `saleProduct.ConversionFactor` so it matches what the sale took off. The re-add branch goes through the same expression, and I'm not changing what it adds back, so it uses a factor of 1 there. Whether re-add needs its own correction still needs a separate look. Lines without a conversion are untouched, and child items are still skipped.

For tests, a return-mode lookup of variant id 5 should yield `SkuDetail.Id == 5` from both `ProductRepositryAccess` and `OpticalProductRepositry`. For stock, take a product with stock 10 and sell 2 units of a conversion with factor 3 through `OpticalProductRepositry`. Stock should drop to 4, and a `SalesReturn` of the same sale should bring it back to exactly 10.